The report-generation files in LORLARIA.WordReport carry stale using directives for namespaces that are gone or no longer referenced. Names such as Paragraph, TableCell and TableRow resolve ambiguously between OpenXml Wordprocessing and other imported libraries. Unqualified calls to shared helpers also fail to bind. The goal is a clean build with imports that match what each file actually uses.

This file currently imports WIP, LORLARIA.BLayer, WELMERIA.SqlHelper, WELMERIA.Exceptions, MIP.BOL and MIP.BLL, and I probably no longer use any of them. Some of these namespaces are likely being retired, so they need to go. Several of the remaining imports, such as WELMERIA.MSWord and the Office2010 drawing shape namespace, may define types named Paragraph, TableCell, TableRow, TableProperties or TableCellProperties. Those would collide with DocumentFormat.OpenXml.Wordprocessing. I could fully qualify every usage in the body, but aliasing each conflicting name to the Wordprocessing type once at the top keeps the body untouched. I'm also adding a static import of RptGeneration so the shared helpers on that class bind without a prefix. This file may never reference Table unqualified, so I skip that alias here.

The same cleanup applies to the sibling report files. Each gets the same alias block, and all but one also get the static import, adjusted to what it references. One of those files already aliases TableCell, and another imports a static member of RptGenerationElevatorGraphical that I'm replacing. Before removing an import, I still need to check that nothing in the file depends on it. The test is simply that the project compiles with no ambiguous-reference errors and that the generated reports come out unchanged.